In the wildcard replace path, the flag read from the "[WC最長ﾏｯﾁ]" longest-match option is stored under the misleading name `savant`. Readers have to trace it back to learn what it means. The name should say what the flag is, with no change in behaviour.

`BuildWildcardPattern` reads whether the search options contain "[WC最長ﾏｯﾁ]" into a local called `savant`. That local goes to `WildcardConverter.Convert` and also gates the early return when "[WCゼロ長除外]" is present. The name does not say what the flag means, so a reader has to trust the option string or the comment to know it selects longest match. The related binary code has the same problem: the factory calls the same option `multiByte`, and the validator calls it `wildcardBackref`. Each name suggests a different meaning for one flag.

I am renaming the local to `longest` in both places it is used. The condition, the call to `Convert` and the early-return logic stay as they are, so nothing should behave differently. The zero-length rebuild that follows is untouched. Because this is a pure rename, existing tests for the longest-match and zero-length options should still pass without new ones. To stay consistent, the same name goes into the binary factory and the validator, and other misnamed locals are cleaned up alongside.